Point values on several screens (the gasha point modal, talent, shop level-up, live event item results, event ranking) are shown as "10pt" and similar instead of bare numbers like "10". The screens should show only the number, and the tests should expect that.

Right now the gasha test expects the point modal to read ("10pt", "310pt") after the first roll, and ("10pt", 300 + 10 * roll + "pt") on the later rolls. The talent, shop and ranking tests also expect the suffix. The live test gets its expected strings from AppTextData.GetText("Common", 1006, …), and a comment in the ranking test says these texts are formatted by Common 1006. So the suffix probably comes from that format. I suspect the screen layouts show their own unit label, which would make "pt" inside the number text wrong, but I still need to check that in the text data and the layouts.

Once the output is plain numbers, I'll write the gasha expectations as ("10", (300 + 10 * roll).ToString()). The value stays the same and only the suffix goes. I could keep deriving expectations from AppTextData, as the live test does. But then the tests would follow whatever the table says and would never pin the wanted output. So every affected test compares against literal bare numbers: "110", "70", ("6", "16"), and the ranking's "1"/"120". The rank also loses its suffix.